Copying a rectangle from one bitmap into another bitmap with a different pixel format, such as a 24bpp RGB target, wipes or corrupts the destination pixels outside the copied area. A partial copy should leave every pixel outside the target rectangle exactly as it was.

Both CopyTo extensions on Bitmap lock the destination with ImageLockMode.WriteOnly. When the destination's pixel format differs from the lock's format, GDI+ hands back a converted buffer. With WriteOnly that buffer is probably never filled from the real pixels. On unlock the whole buffer is written back, so pixels the copy never touched come back as garbage. I want to lock the destination with ReadWrite in both overloads. That way the buffer starts with the existing pixels and only the copied rectangle changes. The other route is to special-case formats, or copy through a temporary bitmap, which is more code for the same result.

The test should build a 24bpp RGB bitmap, clear it to red, and copy a sub-rectangle of the pattern source to an offset. It should then check that a pixel outside that rectangle, such as (0, 2), is still red, and that the copied pixel at (1, 0) matches Pattern(1, 1).